AI look-ahead is meant to be a dry run, but it changes the battle. When the AI probes a skill in simulation mode, a stun still lengthens the target's wait, a leech skill still hits and heals for real, and every probed skill's value still grows. Later results then depend on how often the AI probed. Simulated skill use should leave both fighters and the skill untouched. Separately, the leech hit should deal the attacker's normal damage, not a figure tied to the skill's heal percentage.

Today `executeSkill` takes `simulationOnly` but ignores it for three effects. `ActiveSkillEffect.stun` has no simulation parameter and always calls `prolongWait`. `leach_heal_per` always does a real `melee_hit` and always calls `addHP`. After the switch, `value += value_growth` runs on every call, so each probe from `getSurviveTurns` grows the skill. Its comment even says so. The leech hit is priced through `getSkillValue(srcFighter, melee_hit)`. The doc comment says a value of zero or below is derived from the fighter. Since the leech skill's value is its heal percent, the hit probably ends up sized by that percent rather than by the fighter's damage.

I'll pass `simulationOnly` through to `stun` and `leach_heal_per`, and give both a defaulted parameter so other callers keep working. `leach_heal_per` forwards the flag to `melee_hit`, which already supports it, and skips `addHP` when simulating. It still reports `leach_heal`, so the AI can read the would-be heal. The growth step only runs when the call is real. For the leech damage I'll pass `srcFighter.getDamage()` directly instead of forcing a melee price through `getSkillValue`. That also lets me drop the leech example from that method's doc comment. Revive (`ressurection`) has no simulation mode and still acts, and I'll say that in the `executeSkill` comment rather than change it here. I'll also remove the stale growth note at the AI call site.

Tests should pin down that a simulated leech leaves the target's HP alone, that a simulated stun leaves the wait alone, and that a grown skill keeps its value after a `getSurviveTurns` probe. A real leech hit should now take the fighter's damage and heal the matching share. The existing battle test's expected HP and leach log numbers change to match.